The mobile POS service facade still carries a number of endpoint and helper methods that nothing should call any more. In the snack area these are the hang-order endpoint and the refund-amount preparation endpoint. Elsewhere they include whole-order return, table clearing, saving the temporary cooking list, the generic dish and order operations, and some private cart and discount helpers. Having them there makes it look as though these paths are supported, and it invites changes to code that is not in use. I want them gone from the facade, and every endpoint that is still in use should behave exactly as it does today.

In this file the snack region holds two public methods I want to drop. SnackHangOrder checks the hang-order permission, then loads the terminal's snack settle with false so a missing order becomes an error. It adds any cart content without packing boxes or child ordering, hangs the order, then reloads with true so the next snack order is returned as the current order. SnackRefundPrepareAmount rejects a missing or non-positive consumption id. It rejects a refund amount of zero or less before the refund permission check, then passes an operator-stamped parameter to ConsumptionService. The other partial files of MPosService hold similar leftovers: ReturnOrder, ClearTable, SaveTempCookingList, DishOperation, OrderOperation, and the private AddToShopCart, ReturnOrderItemsAsync and ApplyManualItemDiscountAsync. DishOperation even loads a service and then just returns null, which fits the picture of code that nothing depends on.

I would rather delete these than mark them obsolete or leave them to be tidied later. Most of them are public members on a web API facade. If they stay, they remain reachable or look supported, and their behaviour has to be kept in mind every time ConsumptionService or the order logic changes. Deleting them also makes it clear that the snack hang flow and the refund preparation flow need a proper decision if they are ever wanted again. The neighbouring snack methods and the closing #endregion stay as they are.

The risk is callers I cannot see from this file. The facade may be wired up by name through a controller, a route table or a reflection-based dispatcher. The mobile client may also still send these operations. Before I remove anything, I need to search for every use of each method name, including string-based routing, and for any request or response types such as SnackHangOrderResponse or MPosSnackRefundPrepareAmountRequest that become orphaned. Those types, and private helpers that were only used by the removed methods, probably need to go too, but each one needs a check first.

For tests, the first thing to pin down is that the solution builds with no dangling references. Beyond that, the snack tests that remain should still show that setting takeaway or dine-in and the other snack operations return the same order logic result. If routing is done by name, a test should also pin down that the removed operation names are no longer dispatched, and that they are not silently mapped to something else.